The test files' comments still point at tracker bookkeeping, such as "Jobs 2 and 3 (issue 10)" and "(issue 16)". Someone reading the tests later gains nothing from these numbers, and the numbers go stale once the issues close. The comments should say only what each test covers, so the suites read on their own without the tracker.

The header comment on ProfileTests opens with "Jobs 2 and 3 (issue 10):" before it describes what the class covers, which is creating a profile and the GamesManager screen. Two inline comments end with "(issue 16)". One is about spaces alone not counting as a name. The other is about BOB having no games, so that "Borrar" and "Cargar" are inactive. The OptionsTests and GameFlowTests headers carry the same "Jobs … (issue 10)" prefix. These numbers tie the code to a planning moment. They explain nothing and will mislead once the issues are closed.

I could move the references into a separate note, but nothing in the test code depends on them, so I will just delete them. I will keep each sentence's actual description as it is, and only trim the prefix or the trailing parenthetical and fix the capitalisation. This touches comments only, so no assertion or behaviour changes. I still need to search the other test files for "issue" and "Jobs" and clean up any leftover references the same way. No new test is needed. The existing suites should build and pass unchanged.